In 空床管理 (入所期間管理), the booking bubble mishandles existing data. A female client's booking comes up in the bubble with 男性 in the sex box, and a male client's with 女性. The sex can therefore be saved wrong without anyone changing it. A booking that already has a stored end date also gets treated as if its end date were the open-ended default, and the 退所日 button does not reflect the booking's own end. The bubble should show and keep the client's real sex and the booking's stored end date, so that bookings round-trip unchanged.

When the bubble fills its controls, a female `en性別` sets `cmb性別.SelectedIndex` to 1 and a male one sets it to 2. The list reads 不明, 男性, 女性, so index 1 is 男性 and index 2 is 女性, and the two are swapped. I'll swap the indexes rather than reorder the list. The list order probably feeds other readers, and a client of unknown sex simply leaves the selection alone as before.

The constructor also sets `mIs退所日_デフォルト設定` to True unconditionally. That treats every booking as open-ended, even one whose `終了日` is a real date. The flag should be true only when `mData.終了日` equals `m無期限_退所日`, the 2099-12-31 sentinel. Once the flag depends on the data, the 退所日 button's caption must be set for it. So after `CreateControlList()` I'll call `s_show退所日カレンダーなどの設定_非設定()`, once the controls exist. Whether any other path relies on the flag always starting true still needs a look.

For the tests, the `Bookings` helper only reports day, start time, end date and 予約確定フラグ, so a swapped sex would pass unnoticed. I'll add `r.性別` to each entry and expect 女性 for KY1 everywhere. That covers the fresh open-ended booking on 102.1. It also covers the later pair, where 102.1 keeps its 10:00 start and next-day end while the new booking on 103.1 runs open-ended from the 2nd. Together they pin down that sex survives a save through the bubble, and that a stored end date is not replaced by the 2099-12-31 default.